In the one-shot button handling of SpriteButton, a local flag named `tentative` actually means "this press is cancelled, don't fire the handler": the finger left the button, or a second touch came down. The misleading name makes the release logic hard to read. Rename it so the code says what it does, with behaviour unchanged.

In HandleOneShotButton, while `_down` is set, a qualifying event sets `newState` and `handled`. Otherwise the flag is raised, and a fresh Down event also raises it, per the comment about another touch coming down. Later, when `newState` differs from `_down`, LaunchHandler runs only if the button was down, is now up, and the flag is false. So the flag never marks a provisional state. It suppresses the handler for this release, which is a cancel. Calling it `tentative` suggests something that might still resolve into a press, and that misleads anyone reading the release condition.

I'll rename it to `cancel` at its declaration, both assignments and the release check. It is a local in this one method, so nothing outside needs to change. The logic stays identical, so there are no new edge cases. An existing test, or a quick check, should confirm that releasing after sliding off, or after a second touch comes down, still does not call LaunchHandler, and that a clean press and release still does.